The printing code in PrintManager is hard to read. It names variables `t`, `s`, `tmpP`, and `tomorrow`, and `tomorrow` actually holds the current time. Region markers say "construtor". One private helper is misspelled `GetTextInhalPost`, while its sibling is `GetTextInhaltPre`. Anyone maintaining the print path or the folder naming has to reverse-engineer what each local means. The names should describe their contents: the entry assembly name, the timestamped output folder, the template folder, the index file, and the assembled body text. Printing behaviour must stay exactly the same, and no public API may change.

In PrintManager the constructor-side setup reads the entry assembly's name into `t` and assigns it to both `stdfilename` and `applicationTitle`. The overload that builds a timestamped folder stores `DateTime.Now` in a variable called `tomorrow`. It then builds the folder path into `s`, which is `PrintOutputDirectory` combined with the name and a date stamp in the form yyyy-MM-dd_HH-mm-ss, and passes `s` on to `Print`. `Print(ArrayList, string)` holds the template folder in `tmpP` and falls back to two levels up when that folder is missing. It also keeps "index.html" in another `s`. `PrepareHTMLDocument` builds the page body into yet another `s`. None of these names says what it holds, and `tomorrow` is actively misleading about the value it carries.

This is a pure naming problem, so I rename locals to match what they hold. `t` becomes `entryAssemblyName`. `tomorrow` becomes `now`, and the combined folder path becomes `outputDirectory`. `tmpP` becomes `templateDirectory`, the "index.html" string becomes `indexFileName`, and the accumulated HTML becomes `body`. I also correct the "construtor" region labels. A further option would be to replace the manual Year/Month/... formatting with a single format string or a StringBuilder for the body. I'm not doing that here: it would change code rather than names, and this pass should carry no behavioural risk. The comment about concatenation cost stays as it is.

The private helper `GetTextInhalPost` is misspelled relative to `GetTextInhaltPre`, so I rename it to `GetTextInhaltPost` and update its single call site in the page loop. Since it's private, nothing outside the class can reference it. I'm keeping the German "Inhalt" to stay consistent with the sibling rather than renaming both. In that helper, the local `s` can stay, because it's short-lived and obvious there.

Things to watch: every use of each renamed local must change together. In the timestamp code that means all six date parts. In `Print` it means `indexFileName` across the copy, load, save and browser calls. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists. I should check that none of the new names shadows a field. `PrintOutputDirectory`, `stdfilename` and `applicationTitle` are distinct, so these look fine. The null `GetEntryAssembly` case and the two-runs-in-one-second folder sharing are left alone. Both are existing behaviour that the comments describe, not something this rename addresses.

The same cleanup is happening in sibling utilities: help lookup, settings, INI reading and HTML export get similar renames, such as `help` to `value` and `installAspect` to `installKey`. Those should be reviewed for the same consistency. I should also grep the project for any reflection or string-based reference to `GetTextInhalPost`, though that's unlikely for a private method.

For verification, a test that prints a small list of fake `IPrintPage` pages to a known destination is most useful. It should assert that the resulting index.html has the headline, the pre wrapper, the page HTML and the post wrapper in order, and that the placeholders are replaced. A second check is that the timestamped overload creates a folder whose name matches the stdfilename-yyyy-MM-dd_HH-mm-ss pattern. Comparing output before and after this rename should show identical files.